The test classes each keep their own private helper for counting how often a message appears in the host program's output, and the helpers disagree. In the shop tests it counts lines that contain the text, while in the merchant tests it counts every occurrence. An assertion that a warning is logged "exactly once" therefore means slightly different things depending on the file. Both should use one shared counting rule that means the same everywhere.

Right now `ShopsTests.Count` splits the output on '\n' and counts the lines that contain the part. `MerchantTests.Count` splits on the part itself and subtracts one, which counts every occurrence. The two differ whenever one line holds the text twice. With the line-based version, a message printed twice on one line still passes an `Assert.Equal(1, …)`. The occurrence-based version also works for a part that contains a newline, such as the ": vanilla:Apple\n" style strings the merchant tests already match on. Keeping two private copies with the same name and different meanings is a trap for whoever copies one into a new test file.

I'll put one static `Count(output, part)` on `HostGame`, the class every test already goes through to get output, and use occurrence counting. It is the stricter and more general of the two. I'll then delete both private copies and point every call in both classes at the shared one.

For the shop assertions, the counted messages are single-line log texts: the VanillaWeight warning, the "order golf; vanilla weight 20 (player setting)" line, and the Stand_B line expected twice. Occurrence counting should give the same numbers unless one of them is printed twice on a line, and then the test ought to fail. The tests pin this down as they stand: one warning for a bad VanillaWeight, one player-setting line after the fix, two Stand_B draws across two scene loads, and the merchant counts unchanged.